The copyright lookup code in the assembly helper uses misleading local variable names. One variable is called "ascompany" and another "trademarkAttribute", yet both hold copyright attributes. These names suggest company or trademark data and make the code harder to read and review. The names should say what the variables hold, and behavior must not change.

In the first copyright method, the array returned by GetCustomAttributes for AssemblyCopyrightAttribute goes into a local called ascompany. The code then checks it with Any() and casts its first element to read Copyright. The call also spells the type as System.Reflection.AssemblyCopyrightAttribute, while the cast a few lines below uses the short name, so the namespace is probably already imported. In the second method, the pattern-matched variable from FirstOrDefault() is named trademarkAttribute, even though the type test is for AssemblyCopyrightAttribute. Both names look like copy-paste leftovers from neighbouring company and trademark lookups. They invite the question of whether the wrong attribute is being read.

I'll rename them to copyrightAttributes (plural, since it is the array) and copyrightAttribute, and I'll shorten the type reference so both spots read the same way. I am not merging the two methods or changing the Any()/indexer style to FirstOrDefault. That is a separate refactor, and this one should stay purely cosmetic. The empty-string fallback and the else branch stay as they are. Existing tests of the returned copyright string should pass unchanged. They should cover an assembly with the attribute and one without it.